In C_BasicInfo, the add-row-count dialog and the spread search dialog stay alive after they close. Every time one is opened, another form instance is left undisposed. These modal forms should be released as soon as they have closed, so repeated use does not pile up undisposed forms and handles.

In C_BasicInfo, the code builds cInputAddRowCount and frmSpreadSearch (a C_SpreadSearch that wraps BasicSpread), calls ShowDialog, and then leaves them. A form shown with ShowDialog is not disposed when it closes. It lives until the GC finalizes it, which means its window resources and any event hookups into BasicSpread can last longer than they should. The fix is to call Dispose right after ShowDialog returns. For the row-count dialog, that call goes after the existing Focus call and stays inside the Try, so any exception still goes to the existing logging.

A Using block would be cleaner, but the locals are declared and assigned on separate lines. An explicit Dispose keeps the change small. One weakness remains: if ShowDialog throws, Dispose is skipped. A Finally would cover that case. A test should open each dialog, close it, and then check that the instance is disposed and no longer in Application.OpenForms. The test harness's dialogsSeen list elsewhere now prunes closed forms, and that fits these dialogs going away.